If a visitor's user record disappears while the visitor form is open, pressing Finish should not act as if it worked. The user should see the common "process failed" message, the form should stay open, and the visitor's entry should remain in the visitor table.

The Finish handler, btnFinish_Click, probably trusts what the program's in-memory lists say about the visitor. It probably does not check whether its write against the visitor's tUser row actually matched a record. So when that row has been deleted underneath the open form, finishing likely goes ahead anyway: it may remove or update the tVisitor entry and close the form, leaving the records out of step. Refreshing the lists first would not help, because the lists still hold the visitor. The database result itself has to decide. I need to check that the user-side update really succeeded before touching tVisitor. If it did not, the handler should show MID_COMMON_FailProcess and return without closing the form. The order matters, so nothing is written to tVisitor before the tUser step is known to be good.

A test should cover this. It adds a visitor and reopens it with JOB.MODIFY. It then deletes the tUser row by L_ID and clicks Finish. It should check that exactly one message appears, the fail text, with no success message alongside it. It should also check that the form is not disposed and that one tVisitor row with that L_UID still exists.